Reading a guest transaction's flag state in BFOGiaoDichKhach fails once the transaction has room stays. The room-status update that runs on that read should reach each stay's room and not break, so guest transactions with rooms can be checked and displayed normally.

In the FlagType getter, the loop over ChiTietPhong declares its element as BLFOPhong05.BFOPhong and calls UpdateTrangThaiPhong with DaTra on it directly. ChiTietPhong holds the guest's room stays (BLFOGiaoDichPhong.BFOGiaoDichPhong), not rooms. A typed For Each casts each element, so the first stay probably raises an invalid cast. The room lives on the stay's Phong property, the same one the new J026 jobs and tests use for So and TrangThai. So I type the loop variable as BFOGiaoDichPhong and call mPhong.Phong.UpdateTrangThaiPhong. I keep the variable name, the DaTra argument and the rest of the getter and setter as they are.

One edge case still needs a look: a stay whose Phong was never set would now throw a null reference instead of a cast error. A test should build a guest transaction with at least one stay, read FlagType, and assert that nothing throws and that the stay's room ends up in the DaTra state.